Two problems break otherwise normal flows. If a scene load through the loading screen is requested while the game is paused (time scale at zero), it never finishes: the target scene is not reached and the loader stays busy. And the settings menu does not push the saved volumes into the audio mixer when it opens in a scene that has no localization manager, such as the title screen, so players hear the wrong levels. Both should just work, whatever the pause state and whatever managers the scene has.

The loading screen probably waits on scaled time somewhere in its coroutine, through a timed yield or by adding up Time.deltaTime for a fade or minimum display time. With Time.timeScale at 0 that wait never ends, so the load hangs, which is easy to hit when a pause menu offers "return to inn". The fix I want is to drive those waits from unscaled time. I don't want to force timeScale back to 1 inside the loader, because that would quietly unpause things the caller may want to stay paused. The test boots with a LoadingScreenManager in "Battle", registers content for "Inn", sets timeScale to 0, asks for the load, and steps 60 frames. Then it checks that the active scene is "Inn" and that IsLoading is false, so the busy flag is reset as well.

For SettingsUI, my guess is that its startup touches the localization manager's instance, to sync the language toggles, before it applies volumes. When that instance is missing, it throws or returns early, and the mixer is never written. I'll make the localization part tolerate a missing manager and keep volume application independent of it, rather than require every scene to carry the manager.

The test clears the shared settings file and PlayerPrefs, saves a BGM volume of 0.5, and builds a menu with sliders, toggles and a mixer exposing the four volume parameters. After one step it reads "BGM Volume" and expects 20·log10(0.5·0.8) to three places. I still need to confirm where the 0.8 factor comes from in the existing settings-to-decibel mapping, so the assertion matches the current scaling and doesn't invent a new one.